When a level starts, the main camera faces the wrong way. Its yaw should be set relative to the selected car's heading, turned 135 degrees from it. Instead it comes out wherever the car's height happens to put it, so the opening view looks arbitrary.

In the start-up code, after assigning car[idCar].transform to the RCCCarCamera's playerCar, I set the camera's eulerAngles. I keep x and z. For y I use playerCar.position.y + 135. That is the car's world height, a distance, fed into a rotation angle. So the starting yaw depends on where the car is spawned vertically, not on which way it faces. The fix is to use playerCar.eulerAngles.y + 135, so the camera always starts at a fixed 135-degree offset from the car's heading. Nothing else in this line needs to change.

There is one edge case. eulerAngles.y is reported in the 0–360 range, so the sum can go past 360. Unity wraps that when the value is assigned, so I don't need to clamp it.

The RCCCarCamera may take over the rotation right away in its own update. That needs a look, so I can confirm this initial angle is actually visible.

There is a related mix-up in carStatsBox. It passes transform.forward into AddRelativeForce, which expects a local-space direction. I'll correct that alongside this one to Vector3.forward.

A check should spawn cars with different headings and at different heights, and confirm that the camera's yaw equals the car's yaw plus 135, modulo 360, whatever the height.